The hand test for the battle build panel checks that tapping the refresh button redraws the hand and spends the free redraw. It does not check the discard|pile count on the button. That count should be checked too, so a wrong or stale number gets caught.

Today the test steps the game after the refresh tap. It asserts that RefreshCount went up by one, that the free marker is hidden, and that the number of active BuildBtn children under UIBuildPanel equals BuildManager.Instance.InHandCards.Count. Nothing looks at the "remain" Text under RefreshBdBtn. If that label stopped updating after a redraw, the test would still pass. The label is meant to read the discard count, a bar, then the pile count.

I'll read BuildManager.Instance once and build the expected string from DiscardCards.Count and InPileCards.Count. I'll do this after the step, so it reflects the redrawn state. That is better than hard-coding numbers, which would break whenever the deck size or deal size changes. The check is the exact text of the remain child, which pins the "discard|pile" format and ordering. I'll also update the header comment to mention the count. Nothing outside the test needs to change, as long as the UI already writes that label. I still need to confirm that the UI does.